Loading a client's contact can leave the data reader open on the shared PostgreSQL connection, and later commands on that connection can then fail or block. When the retry also fails, the object keeps partial or stale contact data. Reads should release the connection and leave a clean state on failure.

Right now the contact-loading method opens a PgSqlDataReader from psCommand.ExecuteReader() and never closes it. The existing comment already warns that this can block later commands on the same connection. Wrapping the reader in a using statement that governs the existing if (dataReader.Read()) block disposes it on every path, including exceptions thrown while reading columns. That is simpler and more reliable than adding Close calls in each branch or in a finally. I'll update the comment so it describes the new behavior.

Separately, the catch block has a recursive retry path. When esRecursividad is true it shows CajaDialogo.Error and returns false, but any fields assigned before the failure stay behind. Calling limpiar() before that return resets the object. I still need to check what limpiar resets. A test should run two consecutive commands on one connection, and it should force a retry failure and then confirm the fields are cleared.